Tower type ids (60 for 圣天塔, 65 for 诸神圣炼) live as loose integer constants in the climbing-tower data manager, while the existing TowerTypes enum holds only an unnumbered ZhuShenShengLian entry. The enum should carry the real ids so tower types have one definition.

Today GetActivityTeamTypeByType compares the int against TOWER_TYPE_SHENGTIANTA (60) and TOWER_TYPE_ZHUSHENSHENGLIAN (65). It also compares against (int)TowerTypes.ZhuShenShengLian. Because that enum member has no explicit value, it is 0, so a type of 0 maps to ZhuShenShengLian instead of None. That is plainly wrong. The root cause is two competing definitions of the same ids. I'm giving TowerTypes explicit values, ShengTianTa = 60 and ZhuShenShengLian = 65, and the enum's comment will record which UI each one belongs to.

The method then casts to TowerTypes and switches on it. Any other int, 0 included, falls through to None, and casting an unknown int to the enum is harmless in C#. I'm deleting the two public constants rather than keeping them as aliases, so anything that still references them must move to the enum; that needs a search. A test should check that 60 maps to ShengTianTa, 65 to ZhuShenShengLian, and 0 and other values to None.